The march test that checks the "That fleet is not free to sail." refusal depends on fleet 2 being busy in a rally. The shared test setup has changed: fleet 2 now reports "No carrier" instead of "In a rally". Fleet 2 is therefore no longer a fleet that is busy at sea, and the check no longer covers the case it was written for. The refusal still needs coverage on a fleet that is really at sea. After the refusal, the player must still be able to close the picker and open it again from the tile's Attack button.

Right now the first march test opens the picker from Land_310_189's Attack button and picks Formation2. It expects the "not free to sail" text and no DockFormationInfo. It then closes the picker, checks that it is gone, clicks the tile and Attack again, and only then picks Formation3 and confirms. All of that rests on fleet 2 being tied up in a rally. The fleet panel now shows fleet 2 as "No carrier", so picking it in that test probably gives some other outcome. Either way, it no longer tests a fleet that is busy at sea.

I'd rather not invent a new busy state for fleet 2. The gather test already puts a fleet at sea for a long time: GatherWithFleet3 on Land_313_187 sends fleet 3 for 24,000 oil, and the comment there says its 4,580 cargo takes many seconds to fill. So I will remove the Formation2 block from the first test, which will pick Formation3 straight away. In the gather test I will replace the bare one-second wait with the busy-fleet check. It opens Attack on Land_310_189, picks Formation3, and asserts the refusal text and the absence of DockFormationInfo. It then closes the picker, asserts that it is gone, reopens it from the tile and Attack, asserts that it exists, and closes it again. After that the test goes on to Land_313_187 and GoHome as before. I'll use player.Tap for the close and reopen steps, which probably clicks and waits in one call, to keep the block short.

The main edge case is timing. The check has to finish while fleet 3 is still gathering, or the refusal won't show. The long fill time should cover the extra clicks. The picker must also be closed before the test clicks Land_313_187, so the tile click and GoHome still work. The test should pin down three things: the exact refusal text, that no formation info opens, and that the picker can be reopened after it closes.